The custom Android navigation renderer can leave its event handlers attached to a navigation page after it is disposed. This happens when the page it holds changes after it subscribed. Then the old page keeps the renderer alive and may call into a disposed renderer. Disposal should always detach from the page that was actually subscribed to.

Right now the renderer subscribes Pushed, Popped, PoppedToRoot and Appearing on whatever `_navPage` holds at that moment, and Dispose unsubscribes from whatever `_navPage` holds at disposal time. `_navPage` is probably reassigned elsewhere in the renderer's lifecycle, and perhaps set to null. If so, Dispose either skips cleanup entirely because the null check fails, or it removes handlers from a different page than the one we subscribed to. Either way the original page keeps references to OnPushed and the other handlers. That leaks the renderer and risks callbacks after disposal.

I could try to guard every place `_navPage` changes, but that spreads the concern around. Instead I'll record the exact instance in a separate field at subscription time and use only that field in Dispose, nulling it afterwards so a second Dispose is a no-op. One thing still needs a look: the subscription path may run more than once without an unsubscribe, which would double-attach handlers. A test should pin down that after `_navPage` changes or becomes null, disposing leaves the originally subscribed page raising no events into the renderer.